The attribute lookup helpers are cluttered. Each `Load` overload in `FormAttribute`, and the similar lookup in `AlgorithmAttribute`, casts the result into a throwaway local named `attributes` and returns it on the next line. The name wrongly suggests a collection. I want these helpers to read as one clear expression each, with no change to what they return or when they return null.

Today each `FormAttribute.Load` overload, for `XmlForm`, `CAdESForm`, `PdfForm` and `OfficeForm`, gets the enum member's `FieldInfo` with `GetField(Enum.GetName(...))`. It then calls `Attribute.GetCustomAttribute` for `FormAttribute`, casts the result into a local called `attributes`, and returns that local. The local does no work, and its plural name misleads because it holds one attribute or null. `AlgorithmAttribute` does the same for `Algorithm`. I will return the cast expression directly in all five places. Behaviour stays the same: a member without the attribute still yields null, and the comment in `AlgorithmAttribute` about that stays accurate.

The four `FormAttribute` overloads are near copies, so I could fold them into one generic helper over the enum type. That would change the public surface and widen a purely cosmetic cleanup, so I am keeping the separate overloads. The shared edge cases are unchanged. `Enum.GetName` returns null for an undefined value, and the lookup then throws before returning. A member with no attribute returns null. Existing tests that call `Load` on each form enum and on `Algorithm` should still pass. If any are missing, a test should pin both the non-null attribute for a decorated member and null for an undecorated one.